When the server answers an email submission with an empty-contact reply, the promotion screen clears the field and shows the message. After that the player cannot submit again, because a second tap does nothing. An empty-contact reply should leave the promotion open and ready for another try.

In EmailPromotionScreen, doNotCloseScreen blocks a second submit while a request is in flight. Per its own comment, only a connection failure clears it. The duplicate branch closes the screen, so it never needs the flag reset. The emptyContact branch is different: it shows emailMessage and empties textinputEmail.Text but leaves doNotCloseScreen set. The screen stays up, yet a later tap on EmailSubmitButton is ignored. The fix is to reset the flag in that branch, the same way the connection-failure path does, and to update the summary comment to match. I don't want to restructure OnSubmit or clear the flag for every reply, because the success and duplicate paths close the screen anyway.

The test sets the submitEmail reply to emptyContact true, types an address, taps submit and waits. It then checks that EmailSubmitButton still exists. After that it carries on into the duplicate case, so a retry after empty-contact has to work for the remaining assertions to pass.